The order entry form mixes two ways of calling the same helpers. Some calls spell out the full library path, such as ErpEntityLibrary.Erp and ErpEntityLibrary.FormMenu, while others on the same lines use plain Erp and FormMenu. Across the project, many files also carry using directives for ErpEntityLibrary sub-namespaces and static imports that nothing seems to need. This clutter makes the code harder to read and review. I want the order form to use one consistent short form and the unneeded imports cleaned out, with no change in how saving, numbering, logging or pricing works.

The order form's save routine calls into the shared library for several things. It checks whether the order module is locked for the chosen date through ModulKitlimi. It gets and advances the next document number through YeniKayitNumarasiGetir and YeniKayitNumaraArtir. It builds the change-log HTML and the order-type label, reads the company code and the active user from FormMenu, and strips VAT from unit prices when SatisBelgelerindeFiyatKdvDahil or AlimBelgelerindeFiyatKdvDahil is set. Most of these calls are written as ErpEntityLibrary.Erp.X or ErpEntityLibrary.FormMenu.X. The rest, such as Erp.LogEkle and Erp.Modul.Siparis, are unqualified, sometimes inside the very same expression.

Since the unqualified Erp.Modul.Siparis is already passed straight into the qualified ErpEntityLibrary.Erp methods, the short name Erp almost certainly resolves to the library's Erp class in this file. The long prefix is therefore noise rather than a disambiguation, and I can drop it without changing which members are called. FormMenu needs more care. The form's namespace is ObroTia, and a type named FormMenu inside ObroTia would win over one brought in by a using directive. So I still need to confirm that the unqualified FormMenu resolves to the library's type. I need to know that SirketNo, AktifKullanici and the two KDV-inclusive flags come from the same place as before, and don't quietly bind to some other FormMenu.

I'm choosing to shorten the names rather than qualify the remaining calls. The file already leans on the short form, and the short form is what the rest of the project appears to use. Fully qualifying everything would make the long lines, such as the Erp.LogEkle call, even harder to read. A per-file alias would just add another spelling.

The same cleanup covers many other files. They import ErpEntityLibrary sub-namespaces such as Models, Daos, Migrations, Hepsi, Dto and Providers, plus static imports of ErpEntityLibrary.Erp, ErpClient, enumlar and EntiyEnums, that they don't seem to use. I intend to remove them. One file also has the self-alias using ErpEntityLibrary = global::ErpEntityLibrary, which adds nothing because the namespace already has that name. Removing the static imports is the riskiest part. Any bare member call like LogEkle( without the Erp. prefix, or a bare enum value, would stop compiling. Each affected file needs a build check, and any bare reference that turns up must be given its class prefix. A sibling personnel form has the same qualified YeniKayitNumarasiGetir pattern, and I'll shorten it the same way. The same goes for the two unused ObroTia namespace imports in the CRM file.

Behaviour must not move. The lock check still uses the order date from dateEditTarih, not today's date. The counter still advances only when the typed number equals the suggested one. Creator fields are still set only on insert and the Duzelten fields on edit. VAT stripping still applies to type 2 using the sales flag and to everything else using the purchase flag. None of that logic is touched; only the way the names are spelled changes.

The main check is a clean build of the whole solution, since unresolved names would surface there. After that, a smoke pass on the order form should pin down the unchanged behaviour. Saving on a locked date should show the lock message and save nothing. Saving a new order with the suggested number should advance the counter, while a hand-typed number should leave it alone. The saved record should carry the right company code and user. An edit should produce the same log entry as before, and a KDV-inclusive price should still be reduced by the VAT rate.